The bounce scene manager is hard to read in the places that matter most. The goal box's position and width are stored under a "rim" name that has nothing to do with what they are. The spawned character is held in a variable called "schemeObject", and its collider in one called "charController". The per-frame goal check reaches its own state through the global singleton accessor. The companion scene managers are being tidied the same way, and this one should match them. Someone maintaining the goal-detection and player-setup code should be able to tell at a glance what each piece refers to. Behaviour must not change.

Right now BounceSceneManager stores the last box's centre and width in _rimPos and _rimSize. These are set in the setup routine from the final entries of a.boxPosX, a.boxPosY and a.boxSizes. OnUpdate uses them to decide that the goal has been reached: the rigidbody velocity must be exactly zero, the x distance to the box centre must be under half the width plus 0.1, and the feet must be within 0.02 of the box top, which is taken as y plus 0.5. The end flag is also placed relative to _rimPos. Nothing about the word "rim" says "goal box", and the setup code already labels the section 初始化终点, so I'm renaming the pair to _endPos and _endSize. That matches the comments and the EndFlag asset.

The same OnUpdate condition reads and clears isInGaming through Singleton<BounceSceneManager>.instance. This is code running inside the manager itself, so the plain field is the clearer way to say it. FastBounceSceneManager is getting the identical simplification in its update check, and I want the two managers to read alike. One thing I need to be sure of is that this OnUpdate really runs on the singleton instance. If a second BounceSceneManager could be created and subscribed, the two spellings would diverge. As far as I can tell, the manager is only reached through the Singleton base. The setup routine already writes isInGaming directly, so the field form is consistent with what is there.

In the player construction, schemeObject is an unclear name for the LogicObject that becomes the avatar, so I'm calling it player. The BoxCollider is stored in charController, which wrongly suggests a CharacterController; it becomes boxCollider. The local bouncePlayer is assigned from AddComponent<BouncePlayer>() and never used afterwards, so I'll just call AddComponent and drop the variable. The component still gets attached, so nothing changes. _playerBC still takes the BoneController, and the collider's centre 0.82 and size 0.1 × 1.64 × 0.1 stay as they are.

I considered going further. The flag offset repeats a.boxSizes[a.boxSizes.Count - 1] when _endSize already holds that value. The goal thresholds 0.1, 0.02 and 0.5 could also become named constants. I'm leaving those literals alone so this stays a pure rename that is easy to review. The other managers' edits swap raw scene numbers for SceneId values in OnSwitchSceneEnd. I should check whether this manager has a similar hard-coded scene id somewhere else in the file, but I won't change it blind.

Edge cases are about not shifting semantics. The isInGaming test has to stay in the && chain, so once the field is cleared the goal event stops firing every frame. The exact Vector3.zero comparison and the strict < bounds must stay untouched. _endPos is assigned before isInGaming becomes true, so OnUpdate can never see it unset. The fields are private, so no other file refers to _rimPos or _rimSize. The locals are function-scoped, so the renames stay inside this file.

A test or manual check should confirm that a level still completes. Landing at rest on the last box within the x tolerance should dispatch E_BounceJumpToLast exactly once. Landing just outside the horizontal band, or while still moving, should not fire it. The flag should appear in the same spot near the far edge of the goal box. The player should spawn at (0, 0.5, 0) facing 90° and keep its BouncePlayer component.